If a profile is rejected when it is registered under a mapper identifier, that identifier stays taken by a mapper with no mappings, so later valid profiles under the same identifier are silently ignored. A rejected profile should leave the identifier free, so that a retry with a valid profile takes effect.

Today AddMappingProfile checks ContainsKey, then calls TryAdd with a fresh AutoMapperAdapter, and only afterwards calls ConfigureMappings on the stored instance. If ConfigureMappings throws, for example a TypeMapperException from an invalid profile, the identifier is already in MapperInstances holding an empty adapter. Every later call for that identifier hits ContainsKey and returns without doing anything. I want to build and configure the adapter first, then TryAdd it only once ConfigureMappings has succeeded. Now an exception propagates before anything is registered. A lost TryAdd race still just drops the second mapper, which matches the documented "first accepted wins" behaviour. I am keeping the early ContainsKey return so a profile for an existing identifier is not configured at all.

This only helps if the adapter itself stays clean when it refuses a profile. Right now the adapter adds the profile to its reused expression before it validates, so a bad profile stays in the expression and fails every later call. The adapter therefore also needs to build a fresh expression from the accepted profiles plus the new one, and keep it only after AssertConfigurationIsValid passes. The tests should cover two things. First, an adapter that refuses an InvalidProfile and then accepts a PersonProfile. Second, a manager identifier that throws on the invalid profile, is not reported by ContainsMapperIdentifier afterwards, and then maps correctly after a retry with a valid profile.